The save/load test for Leo does not really exercise the player's save path. It keeps the boot data from the first game start, pauses the engine, and re-boots the harness with that data before pressing Load. That only proves the data survives a harness restart. It does not prove that saving through the in-game menu ("save and quit") works. We want the test to save the way a player does, return to the start menu, load, and then check that Leo's state, its AI and the region it chose all match what they were before the save.

Right now `StartGame` returns the string from `Harness.Boot()`. `SaveAndLoadKeepLeoAndItsAi` holds on to it, calls `Engine.Pause(true)`, and then feeds it back through `Harness.Boot(data)` before clicking `Panel_StartMenu.OnClickLoad`. So the test rebuilds the session from the harness's own boot data. It never goes through the in-game save flow that players use, and a broken "save and quit" would slip past it. I want the test to open settings from `Panel_InGameHUD.OnClickSettings`, press `Panel_Settings.OnClickSaveAndQuiteGame`, and let a generous number of frames (200) pass so the game can write the save and get back to the start menu. After that it loads as it does today.

Once the test does this, nothing needs the boot data any more. `StartGame` can return void, and the explicit pause and re-boot go away. The other tests call `StartGame()` without using the return value, so they should be unaffected. I still need to check that nothing else relies on it returning a string.

Some edge cases come with a real scene transition. After quitting to the menu, the managers may be torn down and rebuilt. The wait loop already copes with `CharacterManager.Instance` being null. The AI assertion dereferences `AIManager.Instance.GetLeoAI()` directly, though, and during or after the transition that can be null. A null there would throw a NullReferenceException and bury the real cause. Guarding it with Unity's implicit bool checks (`AIManager.Instance && GetLeoAI() && m_isLeoStartRegionSelected`) turns that into a clean assertion failure. The later region assertion stays as it is. It runs only after this guard has passed.

I also want to trim the failure message in `PlayUntil`. It currently reads `TimeManager.Instance.GetGameState()` and `Leo.ActiveState`. If the singletons are missing, building that message would throw while the failure is being reported. Month plus the `Harness.Show()` dump is enough to diagnose. The test should pin down several things after a real save and load. Leo should be Active again. The tuple of stay source, moving time left, current state, position, action mode, action interval and month should match exactly. The start region should still be selected and equal to the region recorded before the save. The Leo icon container should be active. Finally, time should continue past the saved month.